The print-range/CSV/PDF form code in H0710ASK carries a lot of clutter that makes it hard to read and review. Loop bounds sit in throwaway temporaries. Framework calls are fully qualified. Some locals are assigned and never read. A few spots use roundabout decimal comparisons or object wrappers. One comment points at a line number that no longer matches anything. I want this code tidied into plain, idiomatic C# so maintainers can follow it. Behaviour must stay exactly the same: the same rows processed, the same CSV text, the same PDF status returned and the same startup handling.

The file works, but much of it is noise. Many loops copy an upper bound into a `loopTo` variable and then test `<=` against it. Examples are the F1–F24 key copy, the three `subRowData_Syori` branches and the five selection-array loops over `intCount`. Several event handlers (`gFrmプリント範囲_TxtIn`, `_TxtChg`, `_Lost`, `_Got`) assign `e` to locals such as `intTextBoxNo` or `intFkeyCheck` that are never read. Both the CSV and PDF writers read `mstrCSV_Write_File_Name` into `strBook` and never use it. `subPDFFile_Out` declares a local with the same name as the method just so it can return `intResult`. None of this does anything, and it hides the parts that matter.

I plan to rewrite the counted loops as `i < max` and `intLoop < intCount`. Every bound involved is a local that the loop body does not change, so evaluating it once or on each pass makes no difference. The command-line split loop changes from `GetUpperBound(0)` to `strData.Length`. For a one-dimensional array that is the same bound, and the `switch` still decides which slots 1 to 5 get filled. In the reverse deletion loop over `gdtbMain.Rows`, `i += -1` becomes `i--`, and the start point and the `i >= 0` test stay as they are. The record count becomes an implicit int-to-decimal assignment, and the check becomes `mdecRec_Cnt_M <= 0m` in place of `decimal.Compare`. Both forms mean the same thing.

For the dead locals I have two options: mark them with discards, or delete them outright. Deleting is cleaner. Before I do, I need to confirm that the right-hand sides have no side effects. Reading `ModH0710ASK_Main.gFrmプリント範囲` and `gobjCommDB.mstrCSV_Write_File_Name` is probably just a field or a plain property read, but I should still check that neither is a property with behaviour behind it. In `_Lost`, the `if (mblnChk_Cancel == false)` block does nothing except the dead assignment, so the whole block can go. `mblnChk_Cancel` is still reset to false afterwards. In `_Got`, the `mintBakGot_e` update stays.

I am dropping the `RuntimeHelpers.GetObjectValue` wrapper around `row["KISETU"]`. `Strings.Format` takes an object, and nothing here mutates the boxed value, so the "#0" output stays the same. After this change `System.Runtime.CompilerServices` may no longer be needed, and I should check whether that using becomes unused. The `ProjectData.EndApp()` calls lose their namespace prefix. The file already uses `Conversions` unqualified, so `Microsoft.VisualBasic.CompilerServices` is probably already imported, but I still need to confirm that so the code compiles. `default(StreamReader)` becomes `null`, which is the same value.

One comment says "the after-update pass at 2179" turns the where flag on. That line number is stale and will break again with any edit. I will keep the sentence and drop the number.

A test should pin down the observable results on some fixed data:
- the CSV lines, including the KISETU column formatting;
- that every row of `gudtOutTable_1` goes through `subRowData_Syori` for each of modes 1 to 3;
- that only the selected entries of the store, department, supplier, maker and season arrays are copied;
- that `gdtbMain` filtering removes the right rows, including adjacent matches;
- that an empty result still shows the no-data message and returns false;
- that `subPDFFile_Out` returns the write status unchanged;
- command-line parsing with fewer than five values, exactly five, and more than five.